CustomerSpawner leaks subscriptions. Its static quest-pool-changed handler stays attached after the spawner's scene is unloaded. Its OnEnable also hooks entity, level-up and save-data events in edit mode, where they are never released. Both leave stale handlers firing on dead or editor-only spawners, so each should subscribe only in a way it can cleanly undo.

Right now StartCooldown is attached to OnQuestPoolChanged, which is static, and nothing ever detaches it. When the spawner's scene unloads, the static event still holds a delegate to the destroyed component. The next pool change then calls into a dead object, and handlers pile up across scene loads. The fix is to remove StartCooldown from OnQuestPoolChanged in OnDestroy. OnDisable would be the wrong place, because the attach appears to happen at setup rather than in OnEnable, and disabling the spawner should not cancel its cooldown wiring.

The second leak is in OnEnable. It subscribes FillData, OnPlayerLeveled and the "cswn" serialization hook unconditionally, and the existing comment admits this happens in edit mode too. OnDisable only removes them when Application.isPlaying is true. I'd rather return early from OnEnable outside play mode than make OnDisable unconditional, so the two methods stay symmetric. A test should confirm that loading and unloading the scene leaves no OnQuestPoolChanged listener, and that edit-mode enabling adds nothing.